Some local names in the chart control's code say nothing about their purpose. Examples are format1 for the message text of the invalid-format exception, num2 for the zoom inflation factor, and a temporary nLogX that resets both logical resolutions through a chained assignment. They make the code hard to read and review. The names should say what each value is, and behaviour must not change.

In the import routine's default branch, a const named format1 holds "Invalid format value ({0})". That is easy to confuse with the format argument whose value it reports, so I'm calling it messageFormat. The text, the current culture and the args array stay as they are. In ZoomToPercentage, num2 is the half-change factor that the comment above it explains: (100.0 / percentage - 1.0) / 2.0. Naming it factor lets the code read like that comment. The expression and the int casts in Inflate stay exactly as they are, so the rounding is unchanged.

After PaintToGraphics, the code zeroes m_nLogY, copies that value into a short nLogX, and then assigns nLogX to m_nLogX. The end state is simply both fields set to 0. I'll write two plain assignments, m_nLogY then m_nLogX, in the same order, and drop the temporary. The comment about printer DPI still applies. The same renaming pass goes through the other files, including the resource helpers and the range check, so this file follows the same approach. No test should see any difference: zooming to 200 and 50 percent should give the same rectangles, the invalid-format message text should be the same, and both resolution fields should read 0 after a paint.